The component that retranslates a TextMesh label when the language changes has an unclear two-letter name, `hy`, and it lives in the same file as `Trl`. Code that attaches it to labels doesn't say what it does. It should carry a descriptive name so readers of the UI-building code and the tests can tell at a glance that a label is translated.

In this file, `hy` is attached to the no-space note, to `labelWarehouseInfo` and to `shipyardInfo`. The component keeps the first text it sees as the lookup key, replaces the text with `Trl.Get` of that key, and sends `TextChanged`. `Trl.SetDownloadedLanguage` finds every instance with `Resources.FindObjectsOfTypeAll` and calls `Translate` again. The only real problem is the name, so I'll rename the class to `TranslatedText` and move it into its own file, keeping its body exactly as it is: the `oryginalText` field, `Start`, `Translate`, `TranslateFromStart` and the empty `Main`. I'm not adding a shim or alias under the old name, because a leftover `hy` would keep the unclear name alive.

Other places have to follow the rename: the `AddComponent` calls in the boarding screen, the cloud-conflict box and the shop title, the cast and type in `SetDownloadedLanguage` along with its doc comment, and the localization test and its header comment. Any scene or prefab that refers to the component by its old class name probably needs a check too. The existing test should still pass after the rename: an active label keyed "tGold" reads "Gold", and the hidden "tHull" label is still retranslated while it is inactive.